The parameter names on the recent-file normalisation routine, `pruneDeletedFiles` and `fileExists`, suggest it only deals with files that were deleted. The check is really about whether a path is present at all. Rename them so callers read the intent correctly, and keep all behaviour unchanged: deduplication, the 20-entry cap, and pruning.

RecentFileStore.NormalizeCandidates takes a candidate list, a boolean that turns on pruning, and an injectable existence predicate. The regression checks call it with named arguments, pruneDeletedFiles and fileExists. Their assertions cover several behaviours. Invalid entries like "\0" and case-insensitive duplicates must be dropped, leaving two paths. An overflow list must be capped at 20. When pruning is on and the predicate only accepts secondPath, exactly that entry must be left. The names tie the concept to deleted files, but what actually matters is whether the path is missing. So I'm renaming the parameters to pruneMissing and pathExists, which fits the predicate's real job.

This is a rename and nothing more. The signature change in RecentFileStore has to go with updates to every call site that uses named arguments. These regression checks are one such caller, and other callers probably need a look too. Positional arguments, like the overflow check's lambda passed without a name, need no edit. The existing assertions should stay as they are and keep passing, which confirms that dedup, the cap, and pruning still behave the same.